Two definitions of TextImageRelationStyle exist in LANTAFEN.Windows.Forms: a five-member enum and a flag-valued one. That is a duplicate type, so the project cannot rely on one meaning. The application's forms also use names the enum lacks (Default, WithPicture, Horizontal, Flow). I want one enum that holds those names and that the image/text layout code accepts.

This file declares TextImageRelationStyle with ImageBeforeText, ImageAfterText, ImageAboveText, ImageBelowText and Overlay. A second declaration with the same name sits in the same namespace. Its values are ImageAboveText = 1, TextAboveImage = 2, ImageBeforeText = 4 and TextBeforeImage = 8, plus an Overlay member. Two types with one name in one namespace cannot coexist, so one has to go. I keep the flag-valued one, because the layout helper works against it: the new extension overloads forward to ImageHelper.CalculateTextImageRelationRectangle and test for TextAboveImage, a member this file's enum lacks. I drop this file's version and keep its HorizontalAlignment helper above it as it is.

Callers that used ImageAfterText or ImageBelowText probably need to move to TextBeforeImage or TextAboveImage; that needs a search. The form names become aliases: Default and WithPicture equal Overlay, Horizontal and Flow equal ImageBeforeText. Tests should check that each alias compares equal to its target. They should also check the textHeight overload: with ImageAboveText the text strip sits at the bottom, with TextAboveImage at the top, the image is centred in the remaining height, and a null image or another relation falls back to the plain overload.